When an image block is inserted at a scale factor other than 1, it lands in the wrong place. The alignment against the original bounding box uses the block's unscaled size. Scaled images should be positioned by the size they actually take up in the drawing.

Right now the insert gets its Block, and then I read ins.BoundingBox straight away. That box feeds PositionPoint together with originalboundingbox and imagedisplayproperty, and the result becomes the InsertionPoint. Only after that do Xscale and Yscale get set to imagedisplayproperty.ImageScaleFactor, with Zscale at 1. So PositionPoint works from the block's natural extents. Once the scale is applied, the image grows or shrinks around the insertion point and no longer sits where the positioning logic meant it to. The existing comment even says the box is read before scaling. The fix is to set the three scales first, then read the bounding box, compute pos, and assign InsertionPoint before Update. I could scale the unscaled box by hand inside PositionPoint. Reordering is simpler, though, because it lets the insert report its own scaled extents.

One thing I still need to confirm is that BoundingBox reflects a scale change made before Update is called. If it only refreshes on Update, I may need an Update before reading it. The comment should be rewritten to describe the new order. For a test, insert an image with a scale factor that is not 1, for example 0.5 or 2. The resulting box should sit where PositionPoint places a box of that scaled size relative to originalboundingbox. With a factor of 1, the placement should be unchanged.